The hero team picker for journeys and raids no longer lines up with the shared enums it depends on. The journey mode and the "all heroes" job filter now go by new member names, and this panel still uses the old ones, so it does not build. Other panels that use the same filter enum are being brought in line too. I want the panel updated to the current names with no change in behaviour. That means the same heroes are hidden per mode, the same job filtering applies, and a journey team is still sent as a journey.

This panel lists every card at level 20 or above and leaves out heroes that are busy. For ROB it skips heroes in GirlMgr.Instance.RobHeroIds. For the journey mode and BB it skips heroes in JourneyHeroIds. When the player picks a job tab, it also drops heroes whose cardJob does not match the cast HeroType, unless the tab is the "all" value. On submit, the journey mode calls sendStartJourney with the city, girl and the first three card ids. All of this reads ROB_TYPE.YZLL and TeamSetItem.HeroType.TYPE_ALL. TeamSetPanel refers to the same "all" member as HeroType.ALL, so the references already disagree. The enums are probably being renamed to ROB_TYPE.DEPART and HeroType.HT_ALL, which breaks this file until it follows.

The fix is a plain rename at every use site: the two exclusion checks, the job-filter check and the submit branch. I could keep the old spellings as aliases on the enums, but that would leave two names for one value and keep the ALL/TYPE_ALL mix-up. One name everywhere is clearer. I'll also reword the class summary and the inline comment so they describe DEPART rather than YZLL, since both name the mode in prose.

The trap is the ordering assumption noted in TeamSetPanel. cardJob is cast straight to HeroType, so the job members must keep their numeric values. A rename must not shift anything, and HT_ALL has to stay a value no real cardJob uses. I should check the enum definition to confirm the values did not move. Any other switch or comparison on ROB_TYPE or HeroType elsewhere in the project also has to be updated, and I still need to search for those.

A test should pin down these points. With the journey mode, heroes already journeying are hidden and heroes already raiding are not. With ROB it is the reverse. BB hides journeying heroes. Heroes below level 20 never appear. The "all" tab shows every eligible hero, and a specific job tab shows only that job. Submitting in the journey mode still reaches sendStartJourney with the selected card ids.